When installing a module, the module record is saved for the tenant before its host process starts. If the host fails to start, that record stays behind. The module then looks installed but never runs, and a retry may collide with it. A failed start should leave no active record.

Right now the install flow calls _repo.CreateModuleAsync and then awaits _processRegistry.GetOrStartAsync. If that start throws, from a bad entry assembly, a missing entry type, the host exe failing, or cancellation, the exception propagates. The row is already committed, so the tenant has a module entry with no running host and no audit write. I want to undo the row on failure. The repo already offers SoftDeleteModuleAsync, which keeps things consistent with how removals are recorded, so I'll call it in a catch around the start and then rethrow so the caller still sees the original error.

I pass CancellationToken.None to the cleanup call. If the failure was caused by ct being cancelled, reusing ct would abort the compensation too. The cleanup itself can throw, and that would mask the original exception. That is worth noting, but I'll accept it for now. If the repo's create path probably refuses a soft-deleted id, that still needs a look so a retry can reinstall. Tests should make GetOrStartAsync throw, then assert SoftDeleteModuleAsync was called with the module and tenant ids, that the original exception surfaces, and that no audit entry is written.